Numeric arguments that arrive as text, such as a date typed as a string, can be converted to the wrong number in the gamma distribution, its inverse, the chi-square calculation in this file, and in many other worksheet functions. The conversion follows the workbook's HTML colour setting rather than its date system. A workbook using the 1904 date system can therefore get different results from one using the 1900 system, and the difference depends on an unrelated colour option. Every function that turns arguments into numbers should follow the workbook's date system, so results match Excel for both date systems.

In this file, the gamma distribution, its inverse and the chi-square routine each read their arguments through `args.OffsetPolygons`. Error values are passed straight back. Anything else goes through `IsTypeFunction.Whitespace(value, out number, flag)`, which returns `ErrValue` if it fails. Range checks then follow: `beta` and `alpha` must be greater than zero, `x` must not be negative, and `probability` must lie within 0 to 1, otherwise the result is `ErrNum`. The third argument in every call is `context.Html4Colors`. That looks like a rendering option for colours, not anything a number conversion should depend on.

The conversion probably has to handle text that reads as a date. It needs to know whether serials count from the 1900 or the 1904 base. `FlxDateTime.FromOADate` takes the same kind of boolean, and one caller already passes the colour flag into both calls next to each other. That supports my reading that the flag position means "1904 dates". The context objects expose `Dates1904`, which is the value that belongs there. With the current code, a date string passed as `x` to these distributions becomes a serial under whichever date system happens to match the colour option. The result is then wrong, or it lands on the other side of a range check.

The fix is to pass `Dates1904` at every call site. I considered resolving the date system inside `Whitespace` itself. However, the callers hold different context types (`context`, `addra`, `state`, `cell`, `provider`, `MainWindow`, and others), and the routine has no context of its own. Keeping the flag as an argument and correcting what is passed changes nothing about the signature. The same mistake runs through the other files with numeric coercion: the normal distribution, the array accumulation in `AccumulateArray`, the decimal-separator parsing, the column-index parsing that floors 2.7 to 2, and the date-value conversion. They all need the same correction, and I still need to search the rest of the project for remaining `Html4Colors` uses in this position.

The edge cases are inputs that are not already numbers. Plain doubles should convert the same way under either flag, so ordinary numeric calls should not change. Text dates and date-like strings are the inputs that move, and so are blanks or booleans only if the routine treats them by date system, which I should check. The range checks keep their exact boundaries. `probability` of exactly 0 or 1 is still accepted, and `x` of 0 still passes.

A test should use a workbook with the 1904 date system and the HTML colour option set the opposite way. It should feed a date string to the gamma distribution's `x`, to the chi-square `x`, and to the date-value conversion. The expected results are those computed from the 1904 serial. A mirrored case, with a 1900-system workbook and the colour option enabled, shows that the colour option no longer affects numeric results. A check that purely numeric arguments give identical results under both flags guards against regressions.